In the job history grid setup, the local variable for the image column bound to "BatchExists" is named as if it held the batch file path. This misleads anyone reading the column code, especially because a separate column does show the batch filename. The name should match what the column holds. The method that returns the selected history entry should also drop its needless temporary. Behaviour must stay exactly the same.

When the grid is built, a column named "BatchExists" is created with type System.Drawing.Bitmap. Its title is empty and its width is 16, so it fits the 16x16 images from imageListDownloadHistory. Yet the local that holds it is called batchFilePathColumn. The next column, xmlFilePathColumn over "Path", is the one that shows the batch filename. So the name points at the wrong column. I'm renaming the local to batchExistsColumn to match its field name. Only the local changes. The column name, type, empty title, width and the Columns.Add call all stay as they are. The local is probably not used later in the method, but I'll check before renaming.

In the selected-entry getter, the cast of dataRow.Cells["Object"].Value goes into historyEntry and is returned on the next line. Returning the cast directly gives the same result. The rule that a row must be selected, noted in the comment above SelectedRows[0], stays the same. Since no behaviour changes, a build and the existing grid checks are enough. No new test is needed.